The comparison tests open the details tab with their own copy of the steps a user takes to reach the "その他機能" features. Other test classes repeat the same steps. The way a test opens an "その他機能" tab should live in one shared place, so every test reaches those tabs the same way the program requires.

Today OpenComparisonTab sets MainTabs.SelectedIndex to 1, fires RefreshTimer's OnTick through reflection, selects DetailsTabPage in SecondaryTabs, and pumps for 50. ChartTests repeats the same steps with the tab selected by name. BrowserToolTests has its own Tick helper. Other tests, such as the browser-tool and link-count ones, do not go through the wait at all. The program probably keeps the secondary tabs closed until RefreshTimer has ticked, so each test needs this sequence. Separate copies drift: this one selects by index, ChartTests by the AdvancedTab page.

I'm moving this into the shared Harness as OpenOtherTab, plus a public Tick that also pumps, and I'm replacing the body here with a call to it. That is better than keeping the index-based selection locally. The other test classes move to it too. A startup test should pin down that the tab is refused before the tick and allowed after it.